The Delete File macro rule's setup creates a modal settings dialog and never disposes it. Each time the dialog is opened, the form and its window resources stay around until garbage collection. The dialog should be released deterministically every time, whether the user confirms or cancels, and the rule's existing behaviour should not change.

Right now Setup creates an MRuleDeleteFileSetupDialog and calls ShowDialog. On OK it copies FileName, Exists, InUse and Description onto the rule and returns true. Otherwise it returns false. Nothing ever calls Dispose. A form shown with ShowDialog is not disposed when it closes; it only hides. So every time the setup is opened, a form is left behind that holds handles until the finalizer runs.

I'll wrap the dialog in a using block and keep the if/else with both returns inside it. That way disposal happens on the OK path, on the cancel path, and if an exception is thrown. The property reads still happen before disposal, so they keep working. The sibling rules (DeleteFolder, CopyFile, CopyFolder, ShowMessage, ExecuteCommand) have the same pattern and get the same treatment. A test should check that OK still transfers all four values and returns true, that cancel returns false and leaves the rule untouched, and that the dialog ends up disposed in both cases.